Three problems remain on the product edit screen. When taking or choosing a photo fails, the error goes only to the console, so the user sees nothing. A cancelled pick should change nothing. A photo file can also be read only partly, leaving incomplete image data. And when saving a product fails, for example because it was deleted in the meantime, a version record is still stored. That leaves history entries for changes that never happened. Failures should be visible, and the version history should hold only saves that succeeded.

Both photo handlers call LoadPhotoAsync and then log photo.FullPath. The catch block only writes to the console. When the user cancels the picker, photo is probably null, so the log line itself throws. Today that goes unnoticed, but once I add App.ShowErrorAlert to the catch it would put up a false "Could not load the photo" alert. So I am making the log line null-tolerant with photo?.FullPath at the same time. I still need to check that LoadPhotoAsync copes with a null photo and returns quietly, so a cancel really changes nothing. The alert text includes ex.Message, which matches what the profile screen is getting.

LoadPhotoAsync reads the stream with a single ReadAsync into a buffer of stream.Length. That call can return fewer bytes than asked for and nobody checks the count, so ImageData could end up with a zero-filled tail. ReadExactlyAsync either fills the buffer or throws. Any throw lands in the callers' catch and now shows the alert instead of saving a truncated image.

In Save, the ProductVersion is built and stored no matter what the add or update returned. I am putting it behind productResponse.Success instead of returning early. That keeps the single exit, where response comes from productResponse.Success. The version response is still not checked, and a throw from it still makes Save return false after the product call has already run. The comment needs updating to say "after a successful add or update". A test should edit a product whose id has changed underneath it, save, and assert that the productversions collection still holds only its one earlier document.